Several Caldelio handlers hold intermediate values in locals whose names say nothing: tmp1 through tmp6 for the six heating and cooling setpoints read before the time-program editor opens, plus similar temp, tasd, addr2 and result1 names elsewhere. Anyone reading the code has to trace each index back to its register to learn which setpoint or intensity a variable carries. I'd like these locals to be named after what they hold, using the same wording in every file, so the code explains itself. Behaviour must not change: the same registers, signed conversion and scaling as today.

Right now the handler reads six registers, m100Variables[3] through m100Variables[8], for the time-program editor. Each one is read with GetInt64 using CurrentValue and NonAdjustedEngineeringUnits, cast to short so that a negative setpoint stays negative, and stored in a long named tmp1 to tmp6. Each value is then converted to double, divided by 100, and assigned to a static member of Grafy.FormTimeprogram: daycomfortheatingtemp, nightprecomfortheatingtemp, depressioneconomyheatingtemp, and the matching three cooling fields. The logic is correct. The only problem is that the local names carry no meaning, so you have to match each index against the field it feeds to know whether you're looking at comfort, pre-comfort or economy, heating or cooling.

The names should come from the mode and the medium, and not from the form's field names. Those field names mix day, night and depression into the meaning in a way that's unclear, and I'm not touching them here because they're the editor's public inputs. So the locals become comfortHeating, precomfortHeating, economyHeating, comfortCooling, precomfortCooling and economyCooling. That follows the comment in the sibling handler: heating at indices 3..5, cooling at 6..8, each in comfort, pre-comfort, economy order. The sibling handler does the same reads, keeping the values in short locals called temp1 to temp6, and it should get exactly the same six names so the two read the same way. I'm also leaving each local's type alone. This file keeps long and the other keeps short. Changing a type is not part of a rename and could make a reviewer wonder whether the narrowing behaviour changed.

The same cleanup carries over to the other files that use throwaway names. In the status refresh, addr2 holds register 3, whose low byte becomes readadresamodulu, so it becomes addressRegister. I'm leaving addr as it is, because it's still tested against bit 8 (value 256) for init mode and is already tolerable. The "Plug current range!" message boxes each declare result1; inside their own blocks result is enough. The backlight reader's tasd1 to tasd6 become lcdIntensityHigh/Low, knobIntensityHigh/Low, lcdAfterglow and knobAfterglow, following the comments: low byte is high intensity, high byte is low intensity, and register 145 holds LCD afterglow low and knob afterglow high. Other files with the same pattern probably exist and need a look.

The edge cases are about not changing anything by accident. The (short) cast has to stay on every read, or 65036 would stop coming through as -500. The division has to stay in double, or 2155 would stop giving 21.55. The indices and the ValueSelection and ValueTransformation arguments stay exactly as they are, and so does every target field. Each new name must also be unique within its method. That's easy to check, because the compiler will reject duplicates and any reference I miss.

A test should pin down the conversion, not the names. For the setpoint read, feeding 2155 should give 21.55 and 65036 should give -5.00 in the matching FormTimeprogram field. Each of the six indices should land in the right field, which is exactly the mapping the renames document. For the backlight path, 0x3264 should show 100 as high and 50 as low.